Across the FallingDanger scripts the code is written in a stiff, unusual style. Calls name their argument, as in SetActive(value: true). Members the component inherits are prefixed with base, as in base.gameObject and base.transform. One log message is an interpolated string with nothing to interpolate. This makes the scripts harder to read and inconsistent with ordinary Unity C#, and with the few places that already write SetActive(true). The wanted outcome is idiomatic, consistent code with exactly the same runtime behaviour.

In this script, LevelDisable starts MyCoroutine and turns mapCh on. After a 0.35f second wait, the coroutine switches on off, lvlE, dLight and mapB and switches off lvlNr. It also zeroes Score.lvlc, enables vidinis, and sets LvlE.lvlPref to 1, saving that to PlayerPrefs. Last, it deactivates its own object. The two button handlers nudge the first child's localPosition down or up by 18 units. None of this logic is wrong. The only issue is the form: named value: arguments, and base. in front of gameObject and transform. Since these members are not hidden in the class, dropping base. resolves to the same inherited property, and a positional argument binds to the same parameter.

The order is what matters. gameObject.SetActive(false) has to stay the last statement in the coroutine, because the comment notes that deactivating the object stops the coroutine. I will keep every statement and its order and change only the syntax. I am not adding ?. or other restructuring, because that would change behaviour. The same cleanup goes into the other scripts, including Debug.Log($"...") becoming a plain string. Some of those scripts already use SetActive(true), so this brings them in line. A test should pin down the outcome of LevelDisable: the listed objects end up active or inactive as before, lvlPref is saved as 1, and the child shifts by 18 on button down and returns on button up.